The PlayerController code uses local variable names that say nothing about their contents. The grid-case array in the gravity/landing path is named `tga`, and the tile array in `blocAllTiles` is named `gta`. Related scripts have the same problem, such as a `tileScript` that actually holds a rat. I want these renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the block that sets the player animator state to 4 and calls OnGravity, the code fetches every object tagged "gridCase" into an array called `tga`. It then walks the array and collects the coordinates of each unoccupied case. It reads a CaseScript if one is present and otherwise falls back to CaseBainScript. Separately, `blocAllTiles(bool cond)` fetches every "Tiles" object into `gta` and calls `setFixe(cond)` on each TileController. The two names are near-anagrams of each other and describe nothing, so it is easy to confuse them when reading either method.

I'll rename `tga` to `gridCases` and `gta` to `tiles`, matching the tags they're queried by. This is a pure local rename. Tags, loop bounds, the CaseScript/CaseBainScript branching and the `setFixe` call all stay as they are. I could also tidy up the repeated `GetComponentInChildren` calls or the odd indentation in that loop, but that would mix a behavioural-looking edit into what should be a trivially reviewable rename, so I'm leaving it. The CaseBainScript branch still dereferences without a null check, which is out of scope here.

The same treatment applies elsewhere. In LoadLevel, `start` becomes `stars` and `scripts` becomes `levels`. In ConstructGrid, the rat-spawning loop's `tileScript`/`tileClone` become `ratScript`/`ratClone`. Because every rename is local, the compiler will catch any missed occurrence. Existing play-through behaviour is the check: the free cases collected in the gravity path and the tile fixing should be identical to before.